In the add-job dialog, the server folder tree breaks when the listing reply has no "list" field. This happens for a folder that has been deleted from the drive, or when Baidu parameters are missing. Reselecting a node also stacks duplicate children under it. The tree should stay empty or show one clean set of subfolders.

When the dialog loads, and again on every node selection, the code calls getListUrl and parses the reply's "list" field straight into a JArray. An error reply, such as one for a folder missing from the drive, probably has no such field. JObject.Parse(result)["list"] then returns null, and the .ToString() call on it throws. The selection handler also adds children under the selected node without clearing it first. Clicking back and forth between photos and docs therefore keeps adding duplicate child nodes.

I will treat a missing "list" as an empty JArray in both spots rather than wrapping the code in try/catch. That way an empty or error reply simply adds no nodes. Before repopulating, I will clear the selected node's Nodes. Tests should check three things. After 50 alternating selections, docs holds only "/docs/work". Selecting a deleted folder leaves its node empty. Showing the dialog with an empty cookie still gives the one parameter error box and an empty tree.